The sprite lookup classes under TORTEVIO.R do not compile cleanly. Inside that namespace, the short names they use can bind to the wrong thing. A bare Sprite can mean the project's own Sprite class rather than UnityEngine.Sprite, and K.Sprite.E may not resolve to the key enum. The exclusive upper-bound constants also appear to be declared in more than one part of the same partial classes. I want these classes to build without ambiguity, keeping every lookup's accepted index range and key offset exactly as they are today.

The Sprite partial class in TORTEVIO.R has one Get_ method per category. Each method takes an int index, returns null when the index is outside a half-open range, and otherwise calls Get with a key built by casting a fixed offset plus the index to K.Sprite.E. Some ranges use literal bounds: MBoss and MBossHigh stop at 30003, Stage at 30001, and ServantRaid at 2. The rest compare against End_ constants declared at the top of this file, such as End_Mimic = 12, which admits only 10 and 11. The ValtaTec class and the season bundle classes follow the same pattern, but their return type is written as a bare Sprite.

The trouble is name resolution inside namespace TORTEVIO.R. That namespace has its own class named Sprite, so a bare Sprite in a sibling class such as ValtaTec binds to TORTEVIO.R.Sprite, not UnityEngine.Sprite, even with using UnityEngine present. In the same way, K.Sprite.E written inside TORTEVIO.R is only a relative lookup. Probably something nearer in scope is also called K, or could be later, so the cast can fail to find the enum. The End_ constants are a separate issue. Get_Guardian, Get_Mimic and the other methods still use them, so they have to exist. I suspect they are also declared in another part of these partial classes, which makes them duplicate members. I still need to confirm where that other declaration sits before I drop these copies.

I will spell the names out in full. Every key cast becomes TORTEVIO.K.Sprite.E, and every return type becomes UnityEngine.Sprite. In ValtaTec, I will replace the namespace-wide using TORTEVIO.K.ValtaTec with an alias that binds E alone, so nothing else from that namespace is pulled in. Another option is to rename the project's Sprite class so it no longer shadows UnityEngine's. That would break every caller of R.Sprite, so I prefer full qualification, which leaves the public surface unchanged. For the bounds, I will keep a single declaration of each End_ value and delete the duplicate block here. I will keep them as constants rather than inlining the numbers, because callers may read them.

Behaviour must not move. Every lower bound, upper bound and offset stays the same; only how names are spelled changes. I need to check that the surviving End_ values equal the ones being removed: 40002, 14, 40013, 12, 2702, 4002 and 1701 for Sprite, and 38022 and 38033 for ValtaTec. If the other declaration differs, ranges would change without any sign. The comment about Bg and Stage also needs a look: it says both accept 1000 through 30000, and Get_Stage rejects index >= 30001.

Other files have the same bare-Sprite problem, including the BS_KR_Season classes. Their Get and Get_ methods all need UnityEngine.Sprite. Their Begin_ and End_ members are referenced too, so I should confirm they are declared exactly once. I should also search the rest of TORTEVIO.R for any remaining bare Sprite or relative K. references.

The first test is simply that the project compiles. Beyond that, a test should check boundary values for each category. Get_Mimic should return null for 9 and 12 and reach Get for 10 and 11. Get_Story should stop at 4001, Get_StoryImage should accept 0 through 1700, and ValtaTec's Get_Guardian should reject 1019. The test should also confirm that each call builds the same key as before.